The player's experience, which sets their rank in the contact's menu, is lost every time the mod restarts. The contract counters, targets eliminated and missions started, are saved to the settings file, but experience always starts again from nothing. Experience should persist alongside those counters, be saved whenever a contract ends, and be loaded on start, so the rank the player earned carries over between sessions.

Statistics today writes TargetsEliminated and MissionsStarted to the "Statistics" section of the settings file in RecordOutcome and reads them back in the load method. GameState.Experience is never written or read there, so it lives only in memory and is lost on restart. The simplest fix is to treat experience like the two counters. RecordOutcome saves it as "Experience" next to them, and the load reads it with a default of 0, so old files without the key behave as before. Callers already add experience when a kill is paid, before RecordOutcome runs, so saving at that point captures the reward. I'll update the class and method comments to say this.

The tests change with this. Reward tests that captured experience "before" can now assert absolute values, since a fresh start loads no saved experience. The contract-end test should reset TargetsEliminated and Experience in memory, restart the scripts, call the contact and check that the menu shows the rookie rank and the earned experience, proving it was reloaded from disk rather than kept in memory.